Several activity panels look up their activity record with bare numeric IDs such as 118, 6002, 3000, 108, 6008, 6004 and 6003, each repeated in init and in the countdown. Nothing says which activity a number means, and a mistyped or changed ID goes unnoticed. The lookups should name the activity they mean, so the panels are readable and consistent.

This panel reads activityIds[118] three times. Two reads happen at init, for the "Bg /Label" title and for lblDecs from mData.Name and Desc. The third is in the per-tick countdown, which takes endTime minus server time. Sibling panels read 6002, 3000, 108, 6008, 6004 and 6003 at init and in the countdown. The numbers are magic values. If the server ID ever changes, every call site has to be hunted down. I'll key the lookups on named members of ActivityType, cast to int, because activityIds is probably an int-keyed dictionary. Here that is CFExchange. The siblings use CfDailyPay, CfCoinUse, DiamondCallRewards, CFSingleb, CFForcesUp and CFForcesTo. A per-file constant would be simpler, but it would scatter the mapping again. One shared enum keeps the ID-to-activity mapping in a single place.

Each enum member's value has to equal the old literal exactly. If one doesn't, the indexer would probably throw on a missing key, or the panel would quietly show another activity's data. So I need to check that ActivityType actually defines these members with these values. It may need new members or value assignments. Behaviour should otherwise stay the same: the ec > 0 branch, the unsubscribe when the countdown runs out, and the node paths with the space. A test should confirm that (int)ActivityType.CFExchange == 118, and that each sibling member equals its old number.